The signal-strength bars in the base MMI screen are spaced by a bare literal 2 px, written out twice. This sits alongside the wider cleanup of magic numbers in the codebase (command ids and the like). The gap should be one named, reusable value, so the layout is self-describing and easy to adjust in one place.

Right now buttonSignalStrength2 and buttonSignalStrength3 are placed at the previous bar's X plus its width plus a literal 2. Their Y is cSignalStrengthBottom minus their own height, so they are bottom-aligned. The comment above says each bar sits its width plus 2 px after the previous one: 150, 157 and 164 at the default offset. The bottom edge already has a named constant, so a separate named gap fits that style. It matches the move elsewhere from raw command ids like 304 or 999 to named identifiers. I would rather not hard-code absolute X positions, because that would break the relative chaining.

I'll use a cSignalStrengthBarGap constant in both expressions. It probably gets declared as 2 next to cSignalStrengthBottom, which still needs checking. The comment can stay, since the spacing doesn't change. A test should confirm the bars still land at 150, 157 and 164 with the default offset and stay bottom-aligned at cSignalStrengthBottom.